The data-access classes for the exported SQLite file do not follow a single contract. Each table class overrides its base under different names: Add and Update, CreateTable or Delete or DeleteList, GetModel, DataRowToModel, GetList, GetCount and GetListByPage. Each also reaches the database through a different accessor: GetDbHelper(), GetHelper() or base.DBHelperSQLite. This makes the classes hard to keep in step and blocks moving them onto the shared base class and helper. The Space class should override the same set of base members as the other table classes and use the same helper. Its SQL and its results must not change.

Today the Space class overrides Add, Update, CreateTable, GetModel, DataRowToModel, GetList, GetCount and GetListByPage. Every database call goes through GetDbHelper(): ExecuteSql for writes, Query for selects, and GetSingle for the count. The sibling classes differ from this. Lanes calls GetHelper() and HandrailBreastBoards uses base.DBHelperSQLite, while Ramps calls GetDbHelper() as Space does. The base class is being moved to one set of overridable members and one SQLite helper property. Space no longer matches any of the signatures it overrides, so it has to move with the rest or it stops compiling.

The fix for Space is to rename each override to the slot the others now use. Add becomes _Create, Update becomes _Edit, GetModel becomes _GetObject, DataRowToModel becomes _CreateObject, GetList becomes _GetList, GetCount becomes _GetRecordCount and GetListByPage becomes _GetListByPage. Each call site then switches to SqLiteHelper. ExecuteSql becomes ExecuteNonQuery, Query becomes ExecuteDataSet (with and without parameters), and GetSingle becomes ExecuteOne. The internal call inside _GetObject has to point at _CreateObject too. I am keeping the SQL text, the parameter arrays, and the rows > 0 and Rows.Count > 0 checks exactly as they are. The point is a uniform contract, not changed behaviour.

I also considered a shim: keeping the old names and forwarding them to the new ones, or leaving a GetDbHelper() wrapper around the helper. That would double the surface and leave two ways to call each operation. The other classes are converted outright, so Space should be too.

CreateTable needs a closer look. The base has no table-creation slot in the new set, and the other classes put their delete statement in _Delete. If I put the CREATE TABLE body under _Delete, a caller asking Space to delete would create the table instead. Its doc comment already warns that it only succeeds on a fresh export. I need to check how callers reach this method and whether the base should get a creation slot, rather than let the name and the behaviour drift apart.

Some semantics must hold after the swap. ExecuteNonQuery needs to return an affected-row count, as ExecuteSql did, so _Edit still returns false when no row matches the Id and Guid pair and still never inserts. Exceptions from a failed statement still have to reach the caller. ExecuteOne must return null for a missing scalar so _GetRecordCount keeps mapping it to zero. SQLite's count comes back as a 64-bit value, and Convert.ToInt32 still narrows it. _GetObject still returns the first row of an unordered select, or null for an empty table. The unused model instance in that method is harmless. _GetListByPage still formats startIndex and endIndex into an inclusive BETWEEN and still trims both strWhere and orderby.

A test should insert a Space through _Create and read it back through _GetObject and _CreateObject. It should confirm that NULL numeric columns keep their defaults and NULL text columns become "". _Edit on a missing Id and Guid should return false and leave the row count unchanged. _GetRecordCount on an empty table should return 0. A _GetListByPage call should cover the boundary rows. It is also worth asserting which statement the _Delete slot runs, so the table-creation question gets settled.